When two clients edit the same entity at the same time and the optimistic concurrency merge runs, the local edits are lost. MergeVersions copies every scalar property from the stored version over the local object, so the user's pending changes vanish without any error. There is also a serialization gap. If every item in a child collection is removed, the removals are never serialized, so the deletions are never persisted. We want the merge to keep locally changed values, and we want removal-only collection changes to be saved.

Today EventRaised.MergeVersions copies every field from the other version onto this instance: EventCatalogUID, Message, OriginApplication, OriginClass, Owner, RaisedDate, Success, TimeStampReference and UserOwner. After that it takes the other VersionNumber. Because nothing checks whether a field was edited locally, a merge after a concurrency conflict overwrites the user's pending edits with the values from the database. The right rule is that only untouched properties are refreshed. The base entity already exposes IsDirtyProperty, so I can guard each assignment with it by property name. VersionNumber should still be taken unconditionally, because the merged object has to carry the current version in order to save.

The second problem is in SerializeFields. The block for field 15, ParameterValues, is written only when the collection has a Count greater than 0. If the user deletes every parameter value, Count is 0 and the field is skipped. The RemovedIds the collection tracks then never reach the other side, so the deletions are dropped. I'll widen the condition so the block is also written when RemovedIds is non-null and non-empty. The existing itemCount logic then writes a count of 0. I still need to check that the rest of the block writes RemovedIds and that the reader accepts a zero-item section.

The same two fixes are needed in the other generated entities, including HomePageAlert, KeyListValuePair, LovMaster, PageConfiguration and DocumentRole, so I'm applying the pattern consistently. Tests should check three things. A merge keeps a dirty Message but takes a clean Owner from the other version. VersionNumber always updates. An entity whose ParameterValues had its only item removed round-trips with the removal intact.